Nothing in the tower tests covers what happens when a player taps a box, meaning a locked item shown in a slot on a built floor. The tap should open the item popup for the boxes container and name the achievement that furnishes that slot, with the player's progress toward it. This matters because it is the only way players learn how to unlock boxed items, and right now a break in that flow would pass unnoticed.

The existing tower tests drive a real round: StartRound, WinRound, then wait until a new board has started. That yields a built tower whose floors I can inspect with BuiltFloors(). After one win, floor 2 should exist, and its slots whose items are still locked probably hold TowerItem instances with isUnboxingContainer set. I want to tap the first such box through Player.UiInspector, let the UI settle briefly, and find the TowerItemPopup that appears. I assert on observable text rather than internal state, because the text is what players actually see.

The main risk is that the assertions depend on tower data. I pin the slot name first, so that a change in which box comes first fails clearly instead of producing a confusing text mismatch. The slot should be "a2", which I read from the box's grandparent transform. Its default clock is unlocked on floor 4, so the popup should be named "popup_boxes_container", the label should read "Floor reached", and the progress should read "2 / 4". This needs only a new test and no change to production code.